The Hidden component behaves like a one-sided breakpoint when it should match a size range. Without Invert, content is hidden at every width up to the size's maximum, including widths below its minimum. With Invert, content is hidden at every width from the size's minimum upward. Content should hide only while the window width is inside the size and show outside it, and Invert should do the reverse. Separately, when several components share the window resize listener, the first one to unsubscribe removes it for all of them.

Right now Hidden compares the window width to only one edge of the size. The non-inverted case hides at or below the maximum, so the test's 959 hides and 960 shows, but 599 hides as well. The inverted case hides at or above the minimum, so 599 shows and 600 hides. I want one "is the width inside the size" check, with Invert flipping its result. Then 959 hides, and both 960 and 599 show. With Invert, 600 shows and 960 hides. Each bound of the range has to be read exactly as the size defines it, inclusive or exclusive. It is probably also worth checking whether other callers of that width comparison rely on the old one-sided meaning. The renamed tests should cover both edges and a resize that crosses back below the range, and Hidden has to re-render on each resize.

The resize service has a second problem. It calls removeResizeListener every time a component unsubscribes, so one Hidden going away can leave a SlidingPanel or another Hidden with no updates. I plan to count subscribers in the service. It adds the JS listener on the first AddResizeListner and removes it only when the count drops back to zero. I am keeping the existing misspelled method names because callers depend on them. The test subscribes twice and unsubscribes once, checks that removeResizeListener has not been invoked, then unsubscribes again and checks that it has. The count must never go negative if removes outnumber adds.